The XML doc comment on this storage class uses Javadoc-style `{@code ...}` markup and raw angle brackets around `CUSTOMER ID`. C# documentation tooling does not understand the Javadoc markup. It also treats the raw brackets as malformed XML, so the folder layout description renders wrongly or raises doc warnings. It should render as proper inline code.

The class summary describes the on-disk layout: each account under the signed-in user's folder is stored as accounts/<CUSTOMER ID>/account.json. That path is currently wrapped in `{@code ...}`, which is Javadoc syntax. The C# XML doc compiler passes it through as literal text. The bare `<CUSTOMER ID>` is worse. Inside a `///` comment it reads as an XML element with an invalid name, so the comment is probably malformed and the compiler likely warns about badly formed XML.

I will use the C# equivalent, `<c>...</c>`, for inline code. Inside it I will escape the brackets as `&lt;` and `&gt;` so the placeholder stays visible as literal text. A CDATA block would also work, but entity escaping is the usual form for a short fragment. Only the comment changes, not behaviour. There is nothing to test beyond checking that the build produces no XML doc warnings for this summary.